The two lookups that list active portal users and active users with a given role, each with their organisation, return rows for every organisation in `user_organisation`. Callers only care about a specific set of organisations, so they get far more data than they need. Each query should return only users belonging to the requested organisations.

Both queries select distinct `user_id` and `organisation_id` from `user_organisation`, filtered only by `is_portal_user = 1` or `role_id = @role`, plus `is_active = 1`, and ordered by organisation. Nothing limits the organisation, so the whole table's matching rows come back and callers probably discard most of them. I could filter the list in memory after the query, but that still pulls every row over the connection. It is simpler and cheaper to add `organisation_id IN @orgIds` to each WHERE clause and pass `orgIds` in an anonymous parameter object, alongside the existing `role` parameter in the role query. Dapper expands an enumerable bound to `IN @orgIds` into the right parameter list.

I need to check that both methods take an `orgIds` collection, and that every caller supplies the organisations it wants. A null `orgIds` will probably fail at query time. An empty list should probably yield no rows, and I'll confirm that Dapper handles it that way. Tests should check that only rows for the requested organisations come back, that the active, portal-user and role conditions still apply, and that results stay ordered by organisation.